The numeric up/down control has two annoyances. Pressing the small increase button sometimes does nothing: with a step such as 0.1 and a value like 0.3, the value stays where it is instead of moving to 0.4. And while typing, a trailing decimal point is erased at once, so entering "1.5" fails because "1." becomes "1". Both should behave as users expect, here and in the older control.

OnIncreaseSmall snaps to the next grid point with (Math.Floor(Value/multi) + 1)*multi. With fractional steps, floating-point division spoils this: 0.3/0.1 comes out just under 3, the floor is 2, and the "next" multiple is 0.3 plus a tiny error. After rounding to DecimalPlaces that is the same value, so the click has no visible effect. I want to keep the snap-to-grid behaviour the comment describes, not switch to plain Value + step. So I compute the candidate, and if rounding it to DecimalPlaces gives something not above Value, I add one more step before capping at Maximum. For on-grid values this is the only correction needed. Off-grid values like 2.3 still land on 3.

On the text side, every parsed entry calls UpdateTarget unconditionally, and that rewrites the box from Value. "1." parses to 1 and is rewritten as "1", which swallows the decimal point. I'll call UpdateTarget only when Value differs from the parsed number. Clamping to Minimum/Maximum or rounding then still shows up at once, but text that already matches is left alone. The comparison is exact on doubles, and that is fine here because any coercion changes the value. The OldControls copy needs the same two fixes. Tests should check that increasing from 0.3 with step 0.1 gives 0.4, that 2.3 with step 1 still gives 3, that the cap at Maximum holds, that "1." survives typing, and that an out-of-range entry is still rewritten.